The text style dialog seems to lose font settings. When a style with several flags set together (bold, italic and underline) goes into the dialog, it should come back with all of them. Dropping the size box to 0 should still give a usable font, not fail. A regression test should cover both.

The only change is a new test, so I am pinning down behaviour of FrmTextStyle that I believe is fragile. The dialog probably turns the incoming FontStyle into separate checkboxes and rebuilds it on the way out. If that rebuild treats the flags as exclusive, or only keeps one, a style with Bold, Italic and Underline together comes back partial. The size NumericUpDown, udSize, can go down to 0 according to the test's own comment. Building a font at 0 points is likely to throw, or to give a font with no usable size. Whether the dialog clamps this still needs a look in the form code.

The test sets Style with all three flags and asserts Style.Style equals them exactly. It then sets udSize to 0 through reflection on the private field, since the control is not exposed. Last, it asserts Style.Font.Size is above zero. Using reflection keeps the form's API unchanged. The form is disposed through using.